When a call to the gateway fails on the client side (a non-success HTTP status, an HttpClient timeout, a stalled result stream, or a dropped connection), the error kind on the resulting GatewayDbException reads as a generic "transport" failure. The placeholder kind for "no specific category" is also named as if nothing went wrong. Callers who branch on the error kind get a confusing picture. The kinds should say plainly that these are HTTP-level failures and that an uncategorised kind is unknown. Transient handling and messages should stay as they are.

Every client-side factory on GatewayDbException tags its error with GatewayErrorKind.Transport. That covers FromHttpStatus, the HttpRequestException-style conversion that uses ex.Message, FromHttpClientTimeout, FromReadTimeout and FromTransport. So a 503 from the gateway and a reset socket look the same to a caller, and the name says nothing about HTTP. Separately, RelayHttpClient treats a JSON error envelope whose Kind is None as untyped and falls back to the status-code path. "None" reads as "no error" rather than "we couldn't classify it". I'm renaming the members to Http and Unknown rather than adding new members next to the old ones, because two names for the same meaning would spread ambiguity through every switch on the kind. The messages, isTransient: true and the hResult values stay untouched. The internal factory name FromTransport can stay for now, since only the kind value matters to callers.

The rename has to land everywhere at once. That means the enum definition, RelayHttpClient's untyped-envelope check (now compared against Unknown), and any other switches or mappings on the kind. The main thing to check is how the kind is read from the gateway's JSON envelope. If it is parsed by member name, "None" or "Transport" strings sent by an older gateway would stop matching, so the parsing probably needs a tolerant mapping. Tests should pin each factory to the Http kind with isTransient still true. They should also cover an envelope whose kind is Unknown, which must still fall through to FromHttpStatus with the legacy error text.